Touching the screen while a character is in flight should fire that character's active skill: the cut-in plays and then the skill's effect applies. Today that touch appears to do nothing. Active skills are a core battle mechanic, and this needs a regression test.

The wait-state hash is built from the short name "Wait". A state's nameHash, however, is the hash of the full path, so a check of the form nameHash == ANIMATION_WAIT_HASH probably never matches, and the touch handler never sees the dialog or cut-in as waiting. I could change the comparison sites to use shortNameHash instead. I prefer to fix the constant itself to "Base Layer.Wait", because any code that compares against the constant then becomes correct at once. I still need to check every use of ANIMATION_WAIT_HASH to confirm it is compared against a nameHash and not a shortNameHash, and that the state really sits on the Base Layer.

The test needs visible proof that the skill ran. The first character's skill is a heal. So I start a battle and throw wave 1 twice with waits so that character takes damage, and I assert its hit points are below max. Then I throw wave 2, wait 44, touch at 600,300 while it is probably mid-flight, wait 300, and assert hit points equal max. The touch timing is the fragile edge: it has to land during flight, not before launch or after landing.